The daily mission panel's code uses names that hide what the values mean. The player-data local in the ad-button check is capitalised like the PlayerData type. In RefreshMission, the completed-task count is called TotalCount, which reads as the opposite of what it holds. The flag that tracks whether every task was already finished is just called b. This makes the refresh logic, and its return value, easy to misread when someone changes it. Rename these locals so the names say what they hold. Runtime behaviour must stay exactly the same.

In the ad-button update path, the local holding the player's data is named PlayerData. That is the same spelling as the PlayerData type, which RefreshMission itself uses just below. The code reads as if IsAdAvaliable were being called statically. In RefreshMission, GetCompletedDailyTaskCount goes into TotalCount. The guard then subtracts it from DailyTaskDataList.Count and bails out with the "no more tasks today" popup when the remainder is at most 3. With the current name that arithmetic looks wrong, because it subtracts a "total" from a count. Then there is the bool b. It starts true and drops to false whenever an unfinished task gets refreshed through RefreshDailyMissonById. If it is still true, the "nothing refreshed" confirm is shown, and the method returns !b. The existing comment has to explain b because the name tells you nothing.

I'm doing a pure rename, in line with the similar cleanups elsewhere (tmp → template, @string → description). The names will be playerData, completedCount and allFinished. I considered flipping the flag to something like anyRefreshed so the return could drop the negation. But that means inverting the initial value, the assignment in the loop, the == true check and the return together, and one slip there would change which popup fires. Keeping the polarity and only renaming is the safer choice. The comment stays, updated to use the new name. The loop still reaches the player data through PlayerDataPrefs.GetSingleton() each iteration instead of using the playerData local. Swapping that is probably harmless, but it is outside a rename, so I leave it.

Nothing outside these two methods' locals is touched, so callers need no changes. A test should show that behaviour is unchanged. With four or more uncompleted entries remaining and some unfinished tasks, RefreshMission returns true and refreshes only those tasks. With every task finished, it returns false and shows the describe_49 confirm. When the remainder is 3 or less, it returns false with the GUI_text_289 message.